The desktop shortcuts ("展台", "课堂小助") and the autostart entry expect a launcher RGMate.exe that takes a start type as its argument. That launcher is missing, so these entry points cannot start LoginMain properly. For "展台", it must also bring up the document camera.

Today this enum file in Com.Zenvelin.Login holds LoginShowWindow, StartAppType, ViewControlMenu and the other enums in one place. A new small RGMate launcher has to map a StartAppType argument to a LoginShowWindow before it starts LoginMain.exe with that value. If it referenced this whole file, it would drag along everything else in it. So I move the two launch-related enums into their own file in the same namespace, which RGMate can share. I also clarify the LoginShowWindow comment: the argument is what RGMate hands LoginMain. The names and values stay the same, so existing users of MainWindow.WindowType keep compiling. The project files probably need updating so both the login project and RGMate include the new file.

In the launcher, AutoRun maps to AUTO_START_WINDOW and everything else, including a missing or unparsable argument, maps to START_WINDOW. Only ScreenTogo goes on to send GetAlimeterWhiteBoard over "LoginMainPipe". It waits up to a minute for the connection. A test should pin the mapping and check that MateClient exits without touching the pipe.